The social catering tests leave the shared site in a state that other modules' tests do not expect. They write a HSNySzoc institution with only a name and settlement, a bare home-assistance fee setting, and a work-site cookie, and they never remove any of it. Because the site fixture is shared across the collection, later tests, such as the home-assistance (HSNY) ones, run against records they did not create themselves. The catering tests should record the institution and fee setting the way the HSNY tests do. Afterwards they should clean up whatever they seeded and drop the work-site cookie, so test order stops mattering.

Right now `Setup` opens the household list so the client database gets created. It then runs one SQL batch. That batch inserts Szeged into CimTelepules and inserts an Intezmeny row with ModulAzon 'HSNySzoc', setting only the name and `MIN(TelepulesID)`. It also inserts a HSNYTerDijSzamMod row with only SzamolasModja 2 and rontott 0. All of these are guarded by NOT EXISTS. After that it sets a "Telephely" cookie with TelephelyID=0 and, if there are no fee bands yet, records bands and a kitchen through their pages. The test class keeps nothing of this and has no teardown.

The trouble comes from `[Collection("Site")]`: every test class shares one SiteFixture, meaning the same database and the same browser with its cookie jar. The half-filled institution and fee row stay behind for the rest of the run. So does the work-site cookie. A test from another module that expects to record the institution itself, or to start with no fee setting or work site, then finds ours. It either fails or passes only because of the order the tests ran in. There is a second problem: `MIN(TelepulesID)` over the whole table may not be Szeged if another test added a settlement first.

I'll make the seed complete and match what the HSNY tests record. For the institution that means a street ("Kossuth" in CimKozterulet), a street type ("utca" in CimKozterJellege), house number '12' and HSzVHRSz 0, each inserted only when missing. Every lookup is filtered by name, not a bare MIN. For the fee setting it means IntezmenyiTerDij 1200, SzemélyiTerDij 0, OregsegiNyugMin 28500, FixDij 1200 and Mikortol 2024-01-01. If another module's test later finds this row, it then looks like one that module would have written itself. I'm taking the column names and values from how the HSNY tests record them. Before merging I still need to check them against those tests and the schema, including the accented `SzemélyiTerDij` column.

For cleanup, one option is to delete everything by name in a teardown. But if the HSNY tests ran first and recorded the institution, deleting it would break them in the other direction. So I'll record a `seeded` flag: it is true only when no HSNySzoc institution exists just before our insert. `Dispose` deletes the institution and all HSNYTerDijSzamMod rows only when that flag is set. The cookie is always expired, since the other modules expect no work site. xUnit builds a fresh class instance for each test, so `IDisposable` on the primary-constructor class gives per-test teardown. `Setup` runs again in each test, and the NOT EXISTS guards keep it idempotent.

There are edge cases. The flag is keyed on the institution alone, yet the delete also clears the fee settings. If some other test had left a fee row while the institution was absent, we would remove it too. That seems acceptable because the two belong together, but it is worth noting. I'll leave the Szeged, Kossuth and utca lookup rows in place, since they are harmless shared reference data. The fee bands and kitchen made through the pages also stay; they are catering-only, and the early return depends on them persisting. If `Setup` throws before setting the flag, `seeded` stays false and nothing is deleted, which errs on the safe side.

To check it, I'll run the catering tests first and then the HSNY tests in the same collection. The HSNY tests should see no leftover institution, fee setting or Telephely cookie. Running them in the reverse order should leave the HSNY-recorded institution untouched.